The foreign-language catalogue form (QLDM_NgoaiNgu) shows placeholder captions instead of real text. Its hint labels read "lblF11_Text" and "lblInsert_Text", and its two buttons read "btnGhi_Text" and "btnDong_Text". Users can't tell which key saves or closes. These should show proper Vietnamese captions that name the keys, matching the other catalogue forms, so the screen is usable and consistent.

In the designer code for QLDM_NgoaiNgu, the Text properties of lblF11, lblInsert, btnGhi and btnDong are set to literal placeholder strings built from the control names. These are what the user sees at runtime. The fix is to put real captions in the same designer assignments. That matches how the sibling catalogue forms are being fixed, such as QLDM_DoiTuong, which has the same label, button and size layout. I'll use the captions those forms use: "F5: Ghi và sửa", "Insert: Thêm mới", "Ghi (F5)" and "Thoát (F12)". Filling them in here is simpler than loading them from a resource, because nothing in this form appears to localize captions.

One thing needs care. Other forms label lblF11 as "F11: Xóa dòng", while this form, like QLDM_DoiTuong, uses that label for the F5 save hint. I'll keep the F5 wording because it matches the save button. Whether F5 and F12 are really wired to the handlers in this form's key handling still needs a look. The sizes stay the same, so the longer captions may fit tightly in the 122- and 144-pixel labels. A check should confirm that all four controls show these exact strings and are not truncated.